A business object list over a set's rows fails in normal use. Contains gives wrong answers for rows that are in the table, building business objects from rows breaks, and foreach enumeration does not work reliably. Callers need all three to behave correctly.

Contains passes the row to rows.Contains. On a DataRowCollection that overload looks up a primary-key value, not a row instance, so it answers the wrong question. Asking rows.IndexOf(row) >= 0 tests membership of the actual row.

GetBusinessObjectFrom goes through TypeHelper.Construct with the parent and the row. Caller types such as a Fruit class declare their constructor as (BusinessObjectSet, ref DataRow), and I probably cannot rely on that helper to bind it. Activator.CreateInstance with the same argument array is the standard reflection route and should resolve it.

GetEnumerator currently hands out an EnumeratorBase. I am making the list its own IEnumerator instead: it calls Reset and returns this. I still need to check that Current, MoveNext and Reset exist on the class and walk the first table's rows. Because every enumeration shares the list's cursor, nested or concurrent foreach loops over the same list would interfere with each other.

A test should pin down three things: Contains is true for a row object that is in the table, objects are built from a ref-constructor type, and a foreach visits every row in order.